The request classes that build server bodies take their constructor arguments as v1, v2, v3 and so on. UploadMissionResultRequest has sixteen of them. Nothing at a call site shows which value becomes Score, MaxCombo or IsLuckyChance. A swapped argument quietly sends the wrong field to the server, and reviewers cannot catch it without counting positions. The parameters should carry meaningful names that match the body keys they fill, and the doc comment should describe the mapping in those terms. Nothing sent over the wire should change.

Right now UploadMissionResultRequest(v1 … v16) puts each positional parameter into the Data hashtable under a fixed key: v1 into MissionId, v2 into StageId, and so on through v13 into CatIds, v14 into CatCounts, v15 into IsUpload and v16 into IsLuckyChance. SessionId comes from UniqueComponent<gv>.Instance.SessionId. The doc comment already warns that reordering parameters silently changes what the server receives, but it can only describe the mapping as "v1 … v16". The same v-numbering appears in ChallengeMissionRequest, LotteryLuckyChanceRequest and GetRankingDataRequest, so I am treating this as one rename across the request classes.

I am naming each parameter as the camelCase form of its body key: missionId, stageId, score, maxCombo, perfectCount, and so on, ending with catIds, catCounts, isUpload and isLuckyChance. That keeps the link between a parameter and its key obvious. It also lets callers use named arguments, which is what actually protects against the reordering hazard the comment describes. I considered switching to a parameter object or builder. That would touch every call site and change the API shape, while a rename keeps positional callers compiling unchanged. The types, parameter order, keys and URL all stay as they are, so the request body is byte-for-byte the same.

I will rewrite the doc comment to say missionId through isLuckyChance instead of v1 through v16. Any caller already passing named arguments like v3: would break, so the remaining call sites probably need a quick look. A useful test builds each request with distinct values and checks that every Data key holds the value passed under the matching parameter name. That pins the mapping down so a future reorder is caught.